The ECU configuration stage decides whether a D-PDU (ISO 22900) interface is selected by casting the descriptor's custom vehicle type to int and comparing it with VehicleType.Custom. With the vehicle-communications types now in use, this check can report the wrong answer. It should recognise an ISO 22900 interface directly, matching how the tachometer views decide.

Today DpduInterfaceSelected takes the selected descriptor's CustomVehicleType, casts it to a nullable int, and compares it with the integer value of VehicleType.Custom. That ties the result to two unrelated enums happening to share numbering. Elsewhere the project is moving to the library's CustomVehicleInterfaceType: the tachometer view routes J2534 to the vehicle-type wizard and ISO22900 to the PDU vehicle wizard, and the configuration view model tests the same values. So the property should compare against CustomVehicleInterfaceType.ISO22900 directly, and then no cast is needed.

If no descriptor is selected, the null-conditional still gives null, and the comparison stays false. I'm not adding a separate mapping or helper, since a direct enum comparison reads the same way as the other call sites. A test should show that an ISO22900 descriptor yields true, while J2534 and a null descriptor yield false. Other places that still compare with VehicleType.Custom probably need a look.